The tutorial panels 2, 3 and 4 each have a button that advances or finishes the tutorial, but the buttons show no label. A player sees a blank button and has no cue that it moves to the next step. Each of these buttons should read "NEXT" so the tutorial flow is obvious.

In the scene builder, the tutorial object gets four panels. On panels 2 and 3 the buttons Tuto2Next and Tuto3Next call tutorial.DoTutorial with the step number. On panel 4, Tuto4Next calls tutorial.OnCompleteTutorial. The Button helper creates the button, but these call sites never attach a child Text, so nothing renders on the button face. Panel 1 only gets the Tutohand_1_Text label and no button here.

I'll use the object Button returns and put a Text child named "Text" under its transform, using the same Add<Text> helper the file already uses for Tutohand_1_Text. Then I set its text to "NEXT" inline. That keeps each button's label in one expression and avoids changing the Button helper itself, which other callers probably rely on. Changing the helper could put labels on buttons that shouldn't have one. The final button also reads "NEXT" even though it completes the tutorial; that matches the request. A test should check that each of the three buttons has a Text child with the text "NEXT", and that the click handlers still fire DoTutorial(2), DoTutorial(3) and OnCompleteTutorial.